In LobbyController.LoginUpdate, the lobby-state check (frame active and not disabled) is repeated in front of the paid-wheel and free-wheel popups. I want it checked once and wrapping both, so the shared gate stays in one place. Which wheel appears, and when, must not change.

Right now LoginUpdate has two separate ifs. Each one repeats lobbyFrame.Actived && !lobbyFrame.IsDisabled and adds its own count check: WheelDataPool.LeftNum > 0 for wheelFrame and WheelDataPool.FreeNum > 0 for wheelFreeFrame. The two frames don't depend on each other, so both can open in one call. I'll keep that. One outer lobby check wraps both count checks. Nothing in the first branch changes lobbyFrame's state, so checking the lobby once is equivalent. The money and diamond updates stay after the block and still run every time.

I could pull the lobby condition into a helper, but one nested block is enough and matches the same cleanup in LobbyFrame, where the HelperFrame check now wraps both wheel activations. A test should cover the cases. Lobby active and enabled with both counts positive opens both wheels. Either count at zero opens only the other. A disabled or inactive lobby opens neither, and UpdateMoney and UpdateDiamond still run.